The French translation has several mistakes that French players can see. The alphabet string contains a stray extra "G" between J and K. The rating-failure message has a Russian phrase in the middle of it. The achievement notification is shown entirely in Russian. All three should read as correct French.

In LanguageFrench, ALPHABET currently returns a string with "J G K", which is not part of the French alphabet. Anything that iterates over the letters, such as a letter index or a filter, probably shows "G" twice or treats it oddly. MESSAGE_RATING_FAIL has "Мы сожалеем!" spliced in right after "Nous sommes désolés!". It repeats the apology in Russian and is probably left over from copying the Russian file. NewAchivement(name) still returns the whole Russian sentence. These look like copy-paste slips, so I fix the strings in place and leave the interface untouched.

For the alphabet I only remove the extra G and keep the accented letters where they are. I drop the Russian fragment rather than translating it, because the French apology is already there. The achievement text becomes "Succès obtenu" followed by the quoted name, with the same quoting and exclamation as before. Other language classes may have similar leftovers and still need a look. A test should check that ALPHABET has no duplicate characters and that the French strings contain no Cyrillic.